The comm-info dialog is updated straight from its background worker thread. Progress, messages, button locking and tab changes all touch WinForms controls from a thread that does not own them. That is unsupported and can corrupt the UI or throw. Every UI update should be carried out on the dialog's own thread, and the receipt-exchange test should prove it.

Right now the worker, which the test can find as a Java thread named "DlgCommInfo$InnerThread", calls back into the dialogs directly. It calls showMessage, showProgress, setProgress, LockForm, UnlockForm, setShowPos, showWarning and execUpgrade, and it calls frmParent.Show and Update. Each of those writes to controls such as lblInfo, pgbStatus, btnOk and tabControl with no marshalling. My fix is to have each of these methods check InvokeRequired and re-enter itself through Invoke, and to send Show and Update through Invoke as well. Putting the guard inside the dialog methods covers every caller at once, so I don't have to find each call site in the worker. I use Invoke rather than BeginInvoke so the order and the blocking stay as they are now. That matters because UnlockForm starts the 15-second wait and setShowPos depends on the tab state. The same guards go into the simpler progress dialog as well.

For the test, I hook TextChanged on txtInfo and record dlg.InvokeRequired each time it fires. Then I assert that at least one event happened and that none of them came from another thread. The exchange also has to wait until the worker thread is gone and not only until strTask shows the receipt count. Otherwise late callbacks could land after disposal and the recorded events could miss them.